The spring-element type enum has been consolidated into a single `Definitions` type with descriptive member names. The UI files still import the old namespace and use stale member names, so they no longer compile. They need to be brought in line so the Snap UI builds again. The new-project wizard must keep skipping the Rastelement page for the closed ball and slotted cylinder types.

The wizard window currently imports `VelvaTra.Snap.Domain.Definitions` as a namespace. When the user leaves the FederElement page, it checks whether `TypeOfFederElement` is `ETypeOfFederElement.UMR` or `UMRGeschlitzt` and, if so, jumps straight to `PageOtherData` instead of `PageRastElement`. Since `Definitions` is now a type that holds the enum, a plain using directive no longer resolves. A `using static` brings `ETypeOfFederElement` into scope without touching every reference to it. Those two member names also don't match the new enum. From the image mapping elsewhere, the closed ball is `KugelGeschlossen` and the slotted cylinder is `Zylinderschnappverbindung_geschlitzt`, so I'm mapping UMR and UMRGeschlitzt to those two. I'm reading that intent from the other views, and the wizard's comment should describe it in those terms.

The same import swap and renames apply across the other views, including the image-path switch and the view-model registration switch. Any remaining old member names elsewhere still need a look. A test should pin down which enum values skip the Rastelement page.